The native bridge helper does nothing: every entry point (WeChat login and share, device info, permissions, ad init, reward, full-screen and insert videos, banners, the drawer, the ten-second dialog and the rest) has an empty body. Buttons that should reach the Android side do nothing. The ad-list request records which entry to show but never asks the server for the list. Each call should reach the Android ControlManager under the app's package, passing the method name and its arguments. The ad list should be fetched for the current user so its response handler runs.

Right now every public static method in NativeHelper is an empty stub. Callers such as the home screen's report of device info, the banner toggles and the share buttons go through it, but nothing leaves Unity. The ad-list method is only half written. It stores `index` on the request object, and the comment says that index picks an entry once the list response arrives. But no request is ever sent, so `request.OnAdListResponse` can never fire.

I want one private helper that every stub calls with a Java-side method name and a `params object[]` of arguments. It builds the ControlManager class name from `ApplicationData.packageName` plus ".control.ControlManager" and calls `CallStatic` on it. Keeping the package in `ApplicationData` means the class path is written once, not repeated in twenty-odd bodies. The Java names follow the C# ones with the "On" prefix dropped and a lower-case first letter, for example `OnReportDeviceInfo` becomes "reportDeviceInfo" and `OnShowBanner` becomes "showBanner". Methods already named in that style, such as `checkSaveApkPermission` and `showDrawer`, pass their own name. `OnWeChatLogin` maps to "weChatLogin" and `OnWechatShare` to "wechatShare", keeping each one's own casing. The Java side probably has to match these exactly, so that still needs a look.

Arguments go through as they are. Strings for share, task and app info; bools for the banner flags; ints for `index` and for the ten-second dialog's `maxS`, `swS` and `type`. Boxing them into `object[]` is what `CallStatic` takes, but the Java signatures need to match those primitive types. Default parameters, such as `isShow = false` and `index = 0`, are still passed explicitly, so the Java side always gets the full argument list.

For the ad list I fill a string dictionary with "uid" from `Singleton<ApplicationData>.Instance.UID`. I send it with `APIRequest.Create("")`, so the host falls back to `GAME_SERVER_URL` or the game's server, as a GET to "core/ad_list" with `request.OnAdListResponse` as the callback. If the UID is still empty it goes as an empty value; the server decides what that means.

Tests run in a shared world that captures Android calls on the console. The home test already expects "Android reportDeviceInfo()" in the output. So a test should check that each bridge method logs the expected Java name with its arguments, and that asking for an ad list hits core/ad_list with the uid and then runs the response handler with the stored index.